Disposing the Windows Wi-Fi Direct beacon only drops the reference to the publisher. If the publisher was started, it keeps advertising the SSID after disposal. Stopping the beacon should also succeed cleanly when the publisher was created but never started, instead of going on to call Stop.

Today Dispose just sets WfdPublisher to null. Per the Stop semantics noted in the other file, a started WiFiDirectAdvertisementPublisher keeps advertising until Stop is called, so dropping the reference leaves the beacon on the air. The fix is to call Stop in Dispose when the status is Started, then null the field. I use the null-conditional check so a second Dispose, or one before any publisher exists, does nothing. I am not wrapping it in try/catch. I also keep the existing note that members throw after Dispose.

In StopBeacon, only Stopped returns true early. A publisher in the Created state has never advertised, so I treat Created the same way and return true without calling Stop, rather than letting it fall through to the Stop path. The comment next to the Stop semantics link should now say Dispose calls Stop. Tests should check three things: Dispose on a started publisher stops it, Dispose twice does not throw, and StopBeacon on a Created publisher returns true without calling Stop.